The day sales report puts the number of orders in the footer's Totals row, in the order-number column, beneath a list of order numbers. It reads like another order number, not a count. The count should move out of that column into a plain summary sentence on the page, such as "2 Orders Totaling $36.00". The Totals row should then show only the money totals, with that column left blank.

Right now `dgList_ItemDataBound` in `reports_sales_day` handles the footer item by writing `CStr(TotalCount)` into `Cells(1)`. It then fills cells 2 to 6 with `Totals(i)` formatted as currency, in the order of `Sums`. So the Totals row shows the count in a column whose other rows hold order links. I will drop the write to `Cells(1)` and leave the other footer cells as they are. The grid then renders that empty cell as `&nbsp;`. The count and grand total move into a sentence above or near the grid. That part still needs its place in the page's markup or code-behind, probably fed from `TotalCount` and the last total. I prefer this to relabelling the footer cell, because a sentence is clear without a column header to explain it.

In `ReportsAdminTests`, the day-report test should pin both halves. The summary must contain `<b>2</b> Orders Totaling <b>$36.00</b>`. The Totals row must read `&nbsp;` followed by $30.00, $4.00, $0.00, $2.00 and $36.00. The test must still check that RPT-D3 and RPT-D4 are excluded, so the count and total prove they cover only the day's orders. While I'm in the file, I'll re-wrap the class summary comment so its lines are even.